Two card-screen tests encode expectations that do not fit the game. J11 (trade card from the enchant tab) uses trade card 23901 on a Ch_Value 5 base and answers a Yes/No box that the enchant probably never opens. J15 (spirit stone evolution) only covers the first fire stone, so a fixed price or exp step per tier would pass unnoticed. J11 should use a trade card and evolved base that the data pair. J15 should start from a higher-tier stone so that the next stone, the exp at its last level and the gold charged are actually checked.

J11 today gives a base of 31112 at level 50, limit break 6, and a trade card 23901. It clicks the enchant button, then presses Yes on MsgBoxYN and waits for the reward box. It then checks that both cards are gone, that the single new card is level 1, evolved, of Ch_Value 5 and not Ch_Number 31102, and that gold fell by CalcEnchantPrice(50, character 23901). J15 puts fire stone 1001 at exp 5 * 200 into the first slot of a 10121 card, evolves it, and expects 1005 at exp 0 in the stone list and a cost of 1000 gold.

I think J11 breaks in two places. The trade card and the base do not seem to match: the trade only makes sense when the card's tier fits the base's Ch_Value, and I need to check the DB pairing rather than assume it. The Yes press is also probably wrong. It suggests a confirmation step comes between OnClickEnchantBtn and the trade. If no such box appears for this material, SendMessage to an inactive MsgBoxYN either does nothing or answers a stale prompt. Either way the test no longer follows what a player goes through. I will look at the enchant tab's flow for trade materials before I drop the press, and drop it only if the flow confirms the box does not open.

I could keep the test at Ch_Value 5 and hunt for a tier-5 trade card. The simpler and better-grounded choice is the pair the data supports: trade card 13901 with base 31211, which is the evolved form of 31201 and has Ch_Value 4. The base goes to level 40, limit break 6, so it is at its last limit break as the scenario requires. The assertions follow: Ch_Value 4, Ch_Number other than 31201, and gold reduced by CalcEnchantPrice(40, character 13901). Level 40 has to appear in both the Give call and the price check, or the gold assertion silently tests the wrong amount. The check for another character has to use the unevolved Ch_Number 31201, because comparing against 31211 could never fail. The comment above the test needs the same rewrite so it names 13901, 31211 and Ch_Value 4.

For J15 the weakness is coverage, not a wrong value. Starting at 1001 only shows the first step. An evolution price or exp threshold that ignores It_Value would still pass. Moving to 1005, the It_Value 2 fire stone, at exp 5 * 400 puts it at its last level if that tier's step is 400 per level. I need to confirm that against the stone table, since a wrong number leaves the stone short of its last level and makes the detail refuse evolution. The expected result becomes 1009 at exp 0 and a charge of 2000 gold from CalcSpiritStoneEvolutionPrice, which I should check against CS_Item_Evol for that tier. The comment has to name 1005 as It_Value 2 and 1009 as the next stone.

Everything else in both tests stays as it is: opening through EnchantBtnClick, the inventory snapshot before the enchant, the match between the traded card's ID and the first reward item, the reward confirm, and closing any CardInfoPopup. In J15 the SC_Card push under the server lock, the emptied slot check and the popup teardown are unchanged. Other test files in the suite are being corrected to the data in the same way, so this is part of a general pass.

After the edit, J11 should pin down that a matched trade card goes through with no confirmation box, that it produces exactly one new level-1 evolved card of the base's Ch_Value and a different character, and that the charge depends on the base's level and the trade card. J15 should pin down that evolution advances to the next It_Value of the same element, resets exp to 0, and charges the tier's price rather than the first tier's.